Callers that ask whether an imported search folder should be imported get back the set of accounts to import as a read-only set. They cannot add to or remove from it without copying it first. This is awkward for callers that want to adjust the selection, for example to drop accounts the user deselected or to merge in accounts that were found later. The two public `ShouldBeImported` overloads in RenriVel.Settings that report `accountsToImport` should return a set that callers can modify directly.

Two `ShouldBeImported` overloads expose `accountsToImport` as an out parameter typed `IReadOnlySet<IAccountConfiguration>?`. The shorter overload only forwards to the full one, discarding the query details and the name, and passes `missingAccount` and `accountsToImport` through. The collection built inside the full method is probably already a mutable set such as a `HashSet`, but the declared type hides that. A caller who wants to edit the result would have to cast, which is fragile, or copy it into a new set. The simplest fix is to widen the declared out type to `ISet<IAccountConfiguration>?` on both overloads. The set can then be handed back as it is.

I considered keeping the read-only type and adding a separate method that returns a mutable copy. That doubles the API surface for no real gain, and the method owns the set anyway, so handing it over is fine. Changing only the full overload won't compile, because the forwarding overload passes its out argument straight through and the types must match exactly. Both signatures therefore change together. The overload at the top that discards `accountsToImport` is unaffected. I need to check that whatever the full method assigns to `accountsToImport` actually implements `ISet<T>`. I also need to find every caller that declares its receiving variable as `IReadOnlySet`. Those callers will need updating, or `out var` will simply pick up the new type.

A test should check that when an import needs accounts, `accountsToImport` is non-null and can be added to or removed from. It should also check that the null and false cases, including a missing account, behave exactly as before.